CheatUI's setup code carries redundant explicit casts on the objects it clones: one for each button instantiated in the loop and one for each cheat code list item. They add noise without adding safety. The cloning should read cleanly and keep the same behaviour, as part of a general tidy-up of naming and clutter.

In CheatUI, the loop over i from 0 to 11 clones buttonTemplate into its parent with an explicit (GameObject) cast. The loop over Cheat.AllCodes clones codeItemTemplate with a (CodeItemUI) cast. The generic Instantiate overload returns the same type as its argument, so both casts restate what the compiler already knows. I need to confirm that buttonTemplate is declared as GameObject and codeItemTemplate as CodeItemUI. If either is declared as a base type such as Object or Component, dropping the cast would not compile, so the cast would have to stay or the field type would have to change. I'd rather rely on the generic return than swap the casts for `as`, which would only hide a type mismatch behind a null.

Behaviour should not change. The GetComponent calls, Setup, SetActive and adding each item to cheatItems all run the same way. The same cleanup touches the other files: the renames there are cosmetic too. No new test is needed. A successful compile plus opening the cheat screen once to see the buttons and code items appear is enough.